There are two bugs on the name-entry screen. When the player taps the name button, the on-screen keyboard opens with stale or empty text instead of the name the button currently shows. A new player should see "Stranger" there. Also, after the guest name is confirmed, the "who's playing" button can finish its fade slightly transparent. The keyboard should start with the displayed name, and the button should end fully opaque. Both behaviours should be covered by the screen tests.

In EntraNome, the tap handler for BtnCONNome and BtnCONConvidado opens the TouchScreenKeyboard with keyboardInput before it assigns keyboardInput from the TextMesh text. So on the first tap the keyboard gets whatever keyboardInput held before, not the label's current text. Swapping those two statements fixes it, and the keyboard then opens with the displayed name. I could pass the TextMesh text straight in and drop keyboardInput, but the field is probably read elsewhere, so reordering is the smaller change. The fade coroutine loops, yielding and adding 0.1f to i, and stops once the loop ends. The last step leaves alpha at whatever the last iteration computed, which may not be exactly 1. After the loop I will take the renderer's material colour, set alpha to 1f and assign it back. That guarantees the final state no matter where the steps land.

In the TelasTests name scenario, right after "tap BtnCONNome", a step should check that the script's keyboard.text on BtnCONNome equals "Stranger". That depends on "Stranger" being the default label for a fresh session, which is probably how the Pigments screen starts. In the guest scenario, after tapping BtnWhosPlaying and waiting 1, a step should assert that the button's material colour alpha is exactly 1f. The exact comparison is deliberate, so it fails if the fade leaves any residue below 1.